In CADNEUTRAL mode, a loft or cupboard that has been marked does not show as marked when its form reopens, for example through Highlight. The room list keys each room by its bare name, but the marks store the room key with a 1-based index. The keys need to agree, so that marks, counts and highlights find the same room in both modes.

When the room table is built, the loop over dt_Room behaves differently by mode. Outside CADNEUTRAL it adds each row with the key _RoomName plus "~" plus the 1-based index, such as "R1~2", and labels it "Room-2". In CADNEUTRAL it adds _RoomName with _RoomDisplayName, so every entry has the same key. The saved marks use the indexed key such as "RM_Kitchen~1", while in CADNEUTRAL mode the loft form's count and lookup paths use the bare name. A bare-name key therefore never matches a saved row, and a reopened form shows the mark as absent. I could strip the index when comparing, but that breaks apart rooms that share a name. Instead I make the key always carry the index. The CADNEUTRAL label stays unchanged, so the UI looks the same.

The loft form has the same CADNEUTRAL branches in Highlight, the count, and the lookup. Each needs to append "~" plus (cboRooms.SelectedIndex + 1), and the comment describing the bare key in CADNEUTRAL mode also needs updating. The cupboard form probably needs the same look. Tests should mark in CADNEUTRAL mode, reopen the form through clHighlight, and assert that clMark reads "Unmark".